The trade widgets each pick their own context-menu style. The position list uses one variant for its product-class filter dropdown, its row right-click menu and the close-position submenu. The order list, transaction list, exercise-order list, stop-order list and the attached stop-offset unit picker each use a different variant. Menus that do the same job look different from one widget to the next, which reads as inconsistent to traders. The position widget's filter dropdown, row context menu, submenu and every item in them should share one menu appearance with the other trade widgets.

In the position widget, each menu it builds sets FxContextMenuVariant.TradeDropdown. That covers the product-filter dropdown placed at BottomEdgeAlignedRight, the filter menu items, the row context menu and the "平仓" submenu. It also covers every item made through TradeWidgetUiFactory.CreateTradeMenuItem: the four close-at-price entries, "平上海老仓", "行权", "撤平仓单+账户清仓", "刷新" and the "止盈止损" item. Elsewhere the styles differ. ExecOrderWidget uses Toolbar. TransactionWidget uses ToolbarBelow. OrderListWidget uses Popup. The stop-order list uses Trade, and AttachedStopOffsetPanel uses Dropdown. So the same kind of menu looks different depending on which widget opened it.

The cause is plain per-call-site choice. No widget shares a style with another, so each one drifted. The wider effort moves all of these to a single variant, FxContextMenuVariant.Transparent. My part here is the position widget, and it has to match what the other widgets are switching to.

I could change the factory so it defaults the variant, or drop the explicit argument everywhere. But every call site passes the variant explicitly today, and so do the other widgets in this effort, apart from the items in OrderListWidget's row context menu. The smallest consistent step is to swap TradeDropdown for Transparent at each site and leave the call shapes alone. Refactoring the factory signature would touch more files than this visual alignment needs. I'll keep the placement, the separators, the visibility rule for the stop-order item (CanUseStopOrder) and the enabled-state logic exactly as they are.

The main thing to watch is a mixed state. A submenu or item left on TradeDropdown while its parent is Transparent would render inconsistently. I need to catch every site: the submenu header's own Variant, each item inside it, and the filter items created in the loop that calls ApplyProductFilter and CloseFilterMenu. The option-only "行权" item only appears when isOptionContext is true, so it is easy to miss when checking by eye. It still needs the same variant.

Beyond this file, I should confirm that FxContextMenuVariant.Transparent exists in the control library and gives the intended look for nested submenus. FxMenuItem with a Header acting as a submenu may resolve its styling through that variant. The sibling widgets are changing in the same sweep. After that it is probably worth checking whether TradeDropdown is still referenced anywhere, or can be retired later. I won't remove it now, because other places may still use it.

For tests, a UI-level check would build the row context menu with and without a selection, and for an option context. It would assert that the root FxContextMenu, the "平仓" submenu and every FxMenuItem report Transparent. A similar assertion on the product-filter menu would pin the filter path. The existing behaviour should still hold: the stop-order item's visibility follows CanUseStopOrder, the items gated on hasSelection are disabled when there is no selection, and the filter menu still opens at BottomEdgeAlignedRight.